When the handling library throws while looking up data for a reused vehicle handle, the core marks handling replacement as unavailable but still goes on to patch the next vehicles in the same pass. It should stop at once so no other vehicle is touched after such a failure. The test fake also needs a way to simulate a failing lookup so this can be checked.

The fake library can already refuse or throw on Enable, through sets such as RefuseOnEnable and ThrowOnEnable, but its handling-data lookup always succeeds. It fills originalHandling from Originals and returns whether Replacements holds an entry. So nothing can exercise the core path where a lookup for a reused handle fails. I'll add a ThrowOnData set keyed by vehicle handle, following the ThrowOnEnable pattern instead of a delegate hook. The lookup checks it first and throws an InvalidOperationException before touching either out parameter, which C# allows on a throw. I'll update the header comment to mention it.

In the core, the reused-handle branch drops the stale record, then calls HasReplacement. That call probably catches the exception and sets HandlingReplacementUnavailable. The branch then counts the vehicle in SkippedReusedHandle and continues to the next vehicle. The fix is to return the summary right after that count when the flag is set. The test patches car 1, makes its lookup throw, then applies the reused car 1 plus a new car 2. It should pin that the summary is unavailable, NewlyPatched is 0, and EnableCalls stays at 1 from the first apply.